The deprecated V8 data model refers to LoadCase by its simple name. A root-level DaldaVo.DataModels type of the same name now takes precedence over the V8 LoadCases type, so the reference binds to the wrong class. V8 must keep using its own LoadCase so that old saved files still load and convert correctly.

The V8 DaldaVoModel lives in DaldaVo.DataModels.DeprecatedDataModels.V8.Models. It imports DaldaVo.DataModels.DeprecatedDataModels.V8.Models.LoadCases through a using directive and names LoadCase unqualified. C# looks up names in the enclosing namespaces before it looks at file-level using directives. That means a LoadCase in the root DaldaVo.DataModels namespace wins over the imported one, which is what goes wrong here. A using alias placed inside the namespace block is found before the outer namespaces are searched, so it restores the V8 type without my having to qualify every use. The same fix is needed in the V8 LoadCombinations file and in the V2–V9 models and extensions. Some of those files also need an alias for ColumnProperties.

The DaldaVo.DataModels.Utils.ComponentModel import is probably unused by now, so I am removing it. I still need to check that nothing in the file depends on it. A test should load a V8 file and convert it to V9, then check that the load cases come through with the V8 types, and the build should show no ambiguity errors.